The asset navigator's search drop-down is missing some searches. Users cannot find attributes across the database's elements by name, cannot look up PI points on a PI server, and the quick search box does nothing when the Categories library is selected. Creating a new reference type from the library does nothing either. Each search should show its matches as a new, selected and expanded root in the tree, or say plainly when nothing was found. This would let people find attributes and tags without walking the hierarchy by hand.

Today `RunSearch` sends a drop-down item to a specific handler only for the transfer attribute searches. Every other item falls through to `QuickSearch(name)`. `QuickSearch` switches on the selected library or section and has a case for "Transfers" but none for "Categories", so a quick search there silently does nothing. The only way to find element attributes or PI points is to browse for them. On the creation side, the handler strips "menuItemNew"/"btnNew" from the sender's name, turns "Library" into `libraryNewIdentity.ToString()`, and switches on the string. There is no reference-type branch, so `created` stays null for that kind.

For the new searches I want to reuse the stock AF UI dialogs, `ElementAttributeSearchDialog` and `TagSearchDialog`, rather than build filter UIs myself. The element attribute dialog gets an `AFAttributeCriteria` whose element criteria search the full hierarchy. System and database selection are disabled, and multi-select is on. The dialog is only shown when the plug-in's database is non-null. In `RunSearch` I'll dispatch on item names ending in "ElementAttributeSearch" and "TagSearch", before the fallback to `QuickSearch`. This keeps the same `EndsWith` ordinal convention the transfer branches use.

All three new searches need the same finishing step, so I'll put it in one `ShowResults` helper. If the found list is null or empty, it shows a message box with the "none found" text and title and returns. Otherwise it calls `SetSearchResults` on an `AFSearchBase` (an `AFAttributeSearch` for attributes, an `AFSearchResult` for points and categories), sets its text, creates a root node through `afBrowser.Create(null, search)`, selects it and expands it. The categories quick search runs `AFSearch.Find` over an `AFCategoriesCollection` with the search options' text transform, sorted by name ascending and capped at `SearchOptions.MaxCount`. It only runs when `library` and the database are non-null. Its labels stay inline strings. The two dialog searches take their labels from new resource entries: the results labels, "no attributes/PI points found" messages and find titles. Those entries have to be added to the resources, along with the `btnElementAttributeSearch` and `btnTagSearch` drop-down items and a new reference type menu item, probably in the designer.

For creation, I'd rather parse `kind` into `AFIdentity` once, using `libraryNewIdentity` directly for "Library", and switch on enum members. That removes the round trip through `ToString()` and makes a reference-type case natural: it adds to `db.ReferenceTypes` as "New Reference Type". One thing to respect is that `Enum.Parse` runs before the `try`, so every "New" item's name suffix must exactly match an `AFIdentity` member name. The existing ones (Element, Model, ElementTemplate, Category, EnumerationSet, Table, EventFrame, Transfer) already do. The new reference-type item must be named the same way.

A few edge cases matter. The empty-result path must not add a root node. The tag search doesn't depend on a database for the dialog itself, but it hands `plugin.Database` to the `AFSearchResult`. Repeated searches each add a new root rather than replacing the previous one, so result nodes accumulate after the original root.

The test should import a small XML fixture: an element "Fan" with a "Speed" attribute referencing PI point "Fan.Speed", created on import. Then, with the filter typed as "F*", clicking `btnElementAttributeSearch` should produce a second root titled "Element Attribute Search Results" that lists only "Flow". Typing "Fan*" and clicking `btnTagSearch` should produce a third root listing "Fan.Speed". The existing new-element test can also check that creating under a selected, not-yet-expanded "Area" node leaves its children as "Pump" then "New Element".